The simulator must follow the game's board in two edge cases. Merging two 4096 tiles gives 4096, since 4096 is the top number, and adds 4096 to the score. A swipe that moves nothing keeps the current combo and scores nothing. Without this, simulated play can drift from the real game.

The simulator's merge step in MovePanelTest probably computes the next number by doubling, with no cap. If so, two 4096 tiles would become a value the game's board never shows. I want to match the game instead: the merged tile stays at 4096, and the score gains 4096, the value of the merged tile. The swipe handling also needs a look. A swipe where no tile moves should be a no-op for scoring and combo. It must not add points, and it must not count as the move that breaks the combo.

For tests, I add a small stage with two 4096 tiles in row 0. After a left swipe, tile (0,0) holds 4096 and the score is 4096. In the combo test, after the scoring sequence reaches 364, I add a left swipe that moves nothing and check the score is still 364. The existing right swipe then still resets comboCount to 0 and leaves the score at 364.